In the particle emitter's spawn loop, the local vector that picks each particle's random heading is named `circle`. The comment right above it says the spread is a square, not a circle, so the name misleads readers. It should get a name that says what it holds, with behaviour unchanged.

Each particle gets the emitter's position. Then a local vector is filled with two components, each drawn as rand.Next(-100, 100) / 100f, so each falls between -1.00 and 0.99. That vector is scaled by a random speed to give particles[i].direction. The comment already says this is a square spread and that diagonal particles move faster, yet the variable is called `circle`. The name suggests a normalized or circular sample that the code does not produce. Renaming it to `randomDirection` states its role plainly.

I could fix the distribution itself by normalizing, or by sampling an angle. That would change how the effect looks, though, and this is meant to be a clarity change only. The random calls, their order and the speed math stay the same, so output for a given seed is unchanged. The local is used in just three places, its declaration, its assignment and the direction line, so nothing outside this block needs touching. No new test is needed beyond confirming it builds.